The purchase order lists, report group 129, have no regression coverage in the report row tests. Nothing checks that the order journal returns the right orders and turnover for a supplier range, or that the invoice journal returns one row per tax key for a year's invoices. We want a test for both, so that a regression in either report's filtering or totals shows up as a failing test.

The report row test class already checks reports by running them through mrsRun with XML-style parameter strings and comparing single columns via gasColumn. The test just before the end of the class, for example, checks the loss reason description and count columns. The purchase order journals have no such test. By the comment I plan for it, the order journal lists orders in output states 1, 3 and 7 for a supplier range, and the invoice journal gives one row per tax key for invoices in output state 4 within a year. I add one fact that runs both reports on a single session from goSession, following the existing pattern rather than building a separate fixture.

For OrderJournal I pass print mode 1, supplier externals 26001 to 26002 and cboOrder 1. I expect exactly one order, 2600051, with internal turnover 70. This single value should show whether orders in other states or from other suppliers leak in. For InvoiceJournal, with year 2019, I expect one row for R-26052 with tax base 36 and gross sum 42.84. This checks both the tax-key grouping and how amounts are formatted. These values probably depend on seed data that still needs checking. Only this test file changes.